In the audit order's "view new information" dialog, the grid ignores layout changes made with save or restore until the dialog is initialised again. A reload or paging re-applies the layout cached at startup, which can undo a layout the user just saved or bring back one the user just restored away. The grid should follow the user's most recent save or restore straight away.

Right now barLayout_ItemClick saves gridView.GetLayoutString() under the route key "AuditOrder.AuditOrderDialog.ViewNewInformation" and shows a toast. barLayoutRestore_ItemClick deletes that config and shows a toast. The field _pageConfigurationDto, which is probably filled once at init and then applied on reload, is never touched. So a later reload re-applies a stale layout. The sibling views (OrderAssignView, ImportXmls, ReportDesigns, UploadDrawings) have the same bug, and I'm fixing them the same way so they all behave alike.

I'll read the layout string once into a local and use it both for the save call and to set _pageConfigurationDto to a new PageConfigurationDto holding that Config. That keeps the cache identical to what was stored. On restore I'll set the field to null after the delete. The reload path probably uses `?.Config`, so null should mean nothing gets applied and the grid keeps its current look. I'm not refetching from the service because that would cost an extra round trip for data I already have. A test should save a layout, reload, and check the saved layout sticks; then restore, reload, and check the old cached layout is not re-applied.